The inverse-distance interpolation routine in the interpolation engine keeps its neighbour distances in an array called dInterpolated. The name suggests interpolated results, but the array actually holds the distances from the target point to candidate source points, kept paired slot-for-slot with valueArr. Anyone reading or maintaining the weighting math, such as the exact-hit averaging or the 1/d sums, has to work out what the array really contains. Please rename it so the name matches its contents. Behaviour and results must stay exactly the same.

The routine allocates two parallel arrays of size maxpoints. One is valueArr. The other, currently dInterpolated, is filled with double.MaxValue so that unused slots sort to the end. As candidates are read, the distance goes into slot i along with its parsed value. Once the array is full, a closer point within SearchTol replaces the last slot. After each step, Array.Sort on the pair keeps distances ascending with values carried along. At the end, a zero first distance triggers averaging of the exact hits. Otherwise the result is the sum of value/d over the sum of 1/d for the first i entries. In every one of these places the array means "distance", never "interpolated value", so the current name misleads.

I'm choosing distances because it matches the existing comment that slot k holds a distance and its value, and it sits naturally beside valueArr. I also considered renaming valueArr to something symmetric. That would widen the change with no gain in clarity, so I'm leaving it alone. I'm also keeping tempDist as it is, even though it doubles as an accumulator in the exact-hit branch. Reworking that is a separate concern, and this change is meant to be purely a rename.

This is an identifier rename local to the method, so nothing outside it should depend on the name. Every use has to be updated consistently: the initialisation loop, both assignment branches, the comparison against the last slot, both Array.Sort calls, the exact-hit check and loop, and the weighted sums. If any occurrence is missed, the code fails to compile rather than misbehaving silently, so the compiler catches gaps. I should still search the method once more for stray references.

Since behaviour must not change, tests should pin down the current outputs. With no usable source the result is double.MinValue. Two exact hits of 4 and 6 average to 5. A value of 10 at distance 1 and 20 at distance 3 yield 12.5. A candidate beyond SearchTol is ignored once the slots are full. If these already exist, running them before and after the rename is enough.